For 24-byte cylinder list size blocks, the FAT current size is read from the wrong place, so it shows a wrong value. It should come from the word right after the NAT current size. The same decoding is repeated in several job processors, and all of them should agree.

In the 24-byte branch, the word at 10 becomes SysLogMaxSize and the words at 12, 14 and 16 become LOAK, LOUK and NAT current sizes. FATCurrentSize is then taken from offset 20, and the word at 18 is skipped. The comment even calls 8-9 and 18-19 skipped. That leaves a two-byte gap in the middle of a contiguous run of current sizes, which is probably why FAT comes out as the value of a reserved word. The fix is to read FAT at 18 and treat bytes 20-23 as the unread part. I will update the comment to say that, so the comment and the offsets agree.

The same wrong offset and matching comments appear in the other job processors that decode this block, so I will change them all together, or the values will differ depending on the job. The 20-byte branch is separate, and I am not changing it here. A test should give a 24-byte buffer with a different value in each word and check that FATCurrentSize equals the word at offset 18, not the one at 20.